Several combo-item lookup methods in this data provider leak database connections. When the lookup value has no matching row, or the query fails, the method catches the exception and returns null, but the data access object it opened is never closed or disposed. Under normal use (stale or mistyped values, or records that were deleted) this happens often enough to eat the connection pool over time. Every failed lookup should release its connection just as a successful one does, while the method keeps returning null.

Five methods share the same shape: ComboBox2_GetComboItem, ComboBox3_GetComboItem, ComboPLACA_GetComboItem, ComboVIATURA_GetComboItem and ComboPREFIXO_GetComboItem. Each one gets a DataAccessObject from Settings.GetDataAccessObject for the "torridor" database and runs a single-row SELECT built with string.Format. It then takes the first row of the result. The comment in ComboBox2_GetComboItem says it plainly: when there is no row, Rows[0] throws, the bare catch returns null, and the Dao is not closed. The other four methods work the same way, so they have the same gap.

The root cause is scope. Dao is declared inside the try block, so the catch cannot reach it even to clean up. The normal path probably closes and disposes the Dao before returning the row; the comment implies this, but I still want to confirm it in the part of each method I'm not editing. The exceptional path simply drops the object, and its connection stays open until something else reclaims it, if anything does.

The smallest fix is to declare Dao as null before the try, assign it inside, and in the catch call CloseConnection and Dispose when it is not null before returning null. I considered a finally block or a using statement, since that is the usual pattern. But the success path already seems to close and dispose on its own. A finally would then run CloseConnection and Dispose a second time, and I don't know if DataAccessObject tolerates that. Rewriting each method around a using block would also mean reworking the success path in all five. Keeping cleanup in the catch matches what the code already does on the good path and keeps the change local and uniform. I also update the comment in ComboBox2_GetComboItem so it no longer says the Dao is left open.

Edge cases: if GetDataAccessObject itself throws, Dao is still null, and the null check avoids a NullReferenceException inside the catch. If the failure comes later, from RunSql or from the missing row, Dao is set and gets cleaned up. One risk I leave as it is: if CloseConnection or Dispose throws inside the catch, that exception now escapes instead of the method returning null. Whether that can happen on an already-faulted connection depends on DataAccessObject, which still needs a look. Another leftover: the catch swallows every exception. Behaviour for callers doesn't change; they still get null on any failure.

Nothing outside these five methods needs to change, because the signatures and return values stay the same. There may be other GetComboItem-style methods in the provider or in sibling providers with the same leak. Since they are probably generated from the same template, they deserve a search, but I'm keeping this change to the ones I've checked.

A test should call each method with a value that matches no row and assert that it returns null and that the Dao's connection has been closed and disposed afterward. With a fake or instrumented DataAccessObject, I can assert that CloseConnection and Dispose each ran exactly once on the miss path, and that a hit still returns the row without extra calls. A stress-style check that calls the lookup many times with missing values and confirms the pool is not exhausted would catch a regression more directly.